The document model class no longer fits the rest of the data layer. When the active document is opened fresh, the constructor writes parameter mapping and creates mapping data but never builds the managers, so anything that asks the model for a filter, component or rule manager gets null. Link lookup and cleanup also rely on the raw element collector, and manager construction uses signatures the managers no longer have. Every document should come up the same way, with links loaded and managers ready, using only the wrapper's document API and the framework logger.

Today the constructor has two branches. The active document, when not being restored, writes parameter mapping into the model, sets `_isadd`, loads links, asks `DataBaseService` to create mapping data and writes a default parameter set if none exists. It never calls `InitData`, so every manager stays null for exactly the document the user is working in. All other documents load links and call `InitData`. I want a single path: store the document, load its links, build the managers. The database writes are not this class's job. The mapping data in `InitData` starts as an empty `ModelMappingData`, and probably the project service fills it when the project opens. I still need to check that the default parameter set and the parameter mapping are written somewhere else, or dropping them here will lose them.

Link discovery goes through `FilteredElementCollector(...).OfClass(typeof(RevitLinkInstance))` in three places: the initial load, `CreateOrGetLinkRevitModel` and `GetLinkInstanceIdByDocument`. The wrapper document offers `GetAllElements()`, and `OfType<IRevitLinkInstance>()` on it gives the same set without depending on the concrete Revit types, so all three switch to it. `Clear` gets the same treatment. Since `GUID` is no longer what identifies an element there, its filter becomes "non-empty `UniqueId`" in place of "non-empty GUID".

`LinkRevitModel` now takes the link instance and its link type, not the linked document and a back-reference to this model. I get the type with `doc.GetElement(linkInstance.GetTypeId()) as IRevitLinkType`. That cast can yield null, so the link model must cope with a missing type. The `IfcToProject` block in `CreateOrGetLinkRevitModel` goes away. It called `GetLinkDocument().Title` on a document that can be null, and it matched link type names from an IFC import service this class should not depend on. The `LinkInstanceId` property is now `RevitLinkInstanceId`, so `RemoveLinkRevitModel` and `GetRevitModelByLinkInstanceId` need the new name. Errors go to `FrameworkSetting.Logger.Error` with the method name as context, not to `Application.ErrorLogService`.

In `InitData` I follow the managers' current constructors. `TableComponentManager`, `PropertyShowManager`, `RacCommandManager`, the project rule managers, `LayerOwnerManager`, `ComponentTimeManager`, `CheckResultDataManager`, `ChoiceSetDataManager` and `BuildingAreaWithLayersManager` take no arguments. The statistics filter manager comes from the DataManager filter namespace. Layer, info and structure-setting managers use their current types. The undo manager used to be keyed by `ModelDoc.Title`, so two models with the same title would share a key. Now it is built from the component and property managers, which means it has to be created after `_componentPropertyMgr`. The calculation filter manager and the measure manager depend on another product's filter data and access rights, so I set them to null, and callers that read them need a null check.

Some edge cases stay as they are. `GetLinkDocument()` is still null for unloaded links. A duplicate `UniqueId` still throws from `Dictionary.Add` and stops the loop early. `SingleOrDefault` in `RemoveLinkRevitModel` still throws on duplicate ids. I am not changing those behaviours in this pass.

A test should check three things about construction. First, constructing a model for the active, non-restored document now yields non-null statistics filter, component and property managers. Second, the calculation filter and measure managers are null. Third, links found through `GetAllElements` appear in `LinkRevitModels` and can be found by `RevitLinkInstanceId`. Another test should check that `CreateOrGetLinkRevitModel` returns null for an unknown id. A last one should check that `Clear` deletes only elements with a non-empty `UniqueId`.